When a quote arrives with the Full flag, the quotes table keeps the old prices for that instrument instead of taking the new ones. A Full update should replace the snapshot with the incoming values, so traders see current prices.

In the Full branch, the code first calls finInfoEntity.CopyWithMask(this), which overwrites the incoming entity's masked fields with the values this quote already holds. Only then does it call CopyWithMask(finInfoEntity). By then the packet carries the old data, so the quote never takes the new prices. The comment describes that backwards order too.

The fix is to swap the two calls. The quote takes the packet's masked fields first. Then the packet gets the merged quote back, so both still end up alike. I keep the two-way copy rather than dropping the second call, because downstream users of finInfoEntity probably expect it to hold the merged state. That still needs a look. The DELETE branch in the sibling file has the same inverted order, so it gets the same swap and comment fix.

A test should seed a quote with Last and Bid, then push a Full quote carrying only a new Last through OnQuote. The row should show the new Last, and Bid should be kept from the earlier quote.